While an object in level 52 is being dragged, the mass of its linked objects gets accumulated more than once in a single frame when the update path runs repeatedly. The combined mass then grows wrongly, which breaks the scratch/glass behaviour. The accumulation should happen at most once per frame.

In Lv_052, the loop over labObj.linkedBys looks up each linked LabObject. Whenever Lab3D.mouseState equals 1, it runs the mass-related block, including the Glass layer check against gmeScratch. Nothing stops that block from running again if the method is entered more than once in the same frame. So linked masses probably get pushed repeatedly, and the total keeps climbing while the mouse is held. The cause is that the accumulation is not idempotent within a frame.

I'll add an int field that records the last Time.frameCount in which the push ran. I'll start it at -1 so frame 0 still counts. The mouse-state condition will also require that this field differs from the current frame. I'll set the field after the loop, so every linked object in the loop is still handled on the first pass. A per-frame guard is less invasive than resetting mass every call, and it leaves the later limitMinPosition logic untouched. A test should call the method twice in one frame while dragging and check that the mass added equals a single pass. It should then check that the next frame accumulates again.